The graph-drawing routine that builds chart series, shaded test regions and x-axis event markers is hard to follow. Its working collections have terse, unclear names: mxsrv, mnsrv, srevLine and tmpgd. A reader has to trace every use to learn that they hold per-series maximum X, per-series minimum X, event positions keyed by series, and the regions being assembled for the next redraw. I want these given descriptive names so the method reads clearly and is safer to maintain. Graph output, zoom, region shading and event labels must not change in any way.

The drawing method sets up four local collections before it walks the sessions, regions and Y channels. Two dictionaries keyed by series key, mxsrv and mnsrv, track the largest and smallest X seen for each series across all Y channels. srevLine is a dictionary from series key to a list of XAxisEventPosition. It starts as null and is created lazily the first time an event position is recorded. tmpgd is an ObservableRangeCollection of Melmevo.Charts.Region that gathers shaded test-region bands. At the end, the min and max dictionaries are stored into dataseriesMinValue and dataseriesMaxValue, and tmpgd becomes graphRegions.

Nothing is broken. The problem is legibility. The nearby comments already explain what each collection means: min and max X kept per series key, event positions worked out once per series key, and a region already turned into a shaded band. The names carry none of that, so each comment has to do all the work. I'll rename them to maxXBySeries, minXBySeries, eventPositionsBySeries and newGraphRegions. The "BySeries" suffix states the key. The "new" prefix marks the regions as the pending set that replaces graphRegions, not the live one.

I considered going further, for example pulling the min/max bookkeeping into a helper or using TryGetValue in place of ContainsKey plus an indexer. I'm choosing not to. This method runs partly under Monitor on PluginViewModelBase.SampleCollectionLocker, and it has subtle ordering. Examples are the lazy null check on the event dictionary and the early test of whether newGraphRegions already holds a region by RegionKey. A pure rename keeps the review trivial and the behaviour identical. Restructuring can come later as a separate change.

The edge cases are about keeping semantics exactly, not adding new ones. The event dictionary must still start as null. The guard that skips recomputing event positions must still test null before ContainsKey. The later block must still compute onlyOneCombinationOfXYPerGraph as the total count across all lists equalling one. The strict comparisons minX < and maxX > must stay as they are. Every reference has to move together, including the final assignments to dataseriesMinValue, dataseriesMaxValue and graphRegions and the Any lookup used in whole-session mode. If one is missed, the compiler will catch it, since the old names will no longer exist.

I'm making the same kind of change alongside this in sibling code. In the event-position builder, the list lwl becomes seriesEventPositions. In the axis-selection handler, the boolean flag becomes mergeOrdersRenumbered. In SessionLoadedOrRemoved, the flag holding the result of the semaphore Wait becomes lockTaken, with the comment updated to match. Those renames only touch locals, and I'll check that no comment elsewhere still refers to the old names.

Because this is a rename of locals, no new unit test is strictly needed. A build plus existing coverage should show it. If I add anything, it would be a regression check that drawing with two Y channels over the same region records each series key once in the min/max maps, keeps the extreme values, and produces a single shaded region per region id. I'd also confirm that a graph with exactly one event position still shows its label.